The Element constructor in Velbedex.Data names its parameters top and bottom, while the fields they set and the rest of the class use up and down. The Swap helper also uses an odd local name. The naming should be consistent so the code reads clearly, with no change in behaviour.

The Element class keeps six Seal fields named front, up, right, back, down and left. Its constructor takes the same values, but two of them are called top and bottom and are assigned to up and down. Callers that pass named arguments, and anyone reading the signature, see a vocabulary that matches nothing else in the class. In Swap, the value held during the exchange sits in a local called head, which suggests some meaning it doesn't have.

I will rename the constructor parameters to up and down so they mirror the fields, and rename the Swap local to temp. Parameter order stays the same, so positional calls behave identically. Renaming C# parameters does break any call that passes top: or bottom: as named arguments, so I still need to search the project for those before I finish. No logic changes, so existing tests should pass unchanged. A small test that constructs an Element and reads back up and down would confirm that the assignment is still correct.